In the water (AGUA) certificate form, the appliance quantities and the computed flows and totals in TAGUA_MEMORIA come out wrong after a certificate is saved. This happens when the certificate is reopened from the list after working on a different one, when it is duplicated, or when an interrupted draft is resumed. In those cases the stored quantities and flows (AP_n_CANTIDAD, per-appliance flow, the max nominal flow and the simultaneity coefficient) get reset or recalculated from whatever rows were on screen before. Reopening, re-saving, duplicating or resuming should leave these values exactly as they were saved. Users should not have to re-enter them.

Today, loading a certificate into the form's bound waterDataSet fires the UI change handlers. That covers filling from the database, reading the draft XML in the resume path, and the duplication routine that fills TAGUA_INST, TAGUA_MEMORIA and TAGUA_SOLICITUD by NUMCERT and then updates them. aPARATOComboBox_SelectedIndexChanged reacts to the appliance text changing and resets that row's quantity and flows. edificacionComboBox_SelectedIndexChanged calls calcularTotales(), which works from whatever rows are currently shown. That can be the previous certificate's rows. So a reopened, resumed or duplicated certificate gets its stored values overwritten before the user touches anything.

The form already has a bBlockEventos flag. The comment in the resume path says handlers are held off "as while loading from the database", so it is probably already set around the normal database load. The cleanest fix reuses that convention rather than adding a separate mechanism. Both handlers return early when bBlockEventos is set. The flag is raised around waterDataSet.Clear() and ReadXml in the resume path, and around the whole fill-and-update sequence in the duplicate routine. That covers the duplicate because the copy is built in the form's own bound dataset, so the bindings fire as rows are filled and renumbered. An alternative would be to detach the bindings or snapshot the values and restore them afterwards. That is more invasive and easier to get wrong than gating the handlers.

Edge cases matter here. If an exception occurs between setting and clearing the flag, the handlers stay blocked until the next load resets it. A try/finally would be sturdier, and I should check whether the existing database load does that. I also need to check that nothing else depends on these handlers running during load. calcularTotales is normally what fills the totals for a fresh certificate, but a loaded one already carries stored totals, so skipping it there is correct. User edits after loading happen with the flag cleared and still recalculate.

The test needs to pin down the full round trip with concrete numbers. First, create a "Viviendas" certificate with 4 Lavabos and 2 Ducha, save it, and check that TAGUA_MEMORIA holds 4|2|0,4|0,48|0,6 for AP_1_CANTIDAD, AP_2_CANTIDAD, AP_1_CAUDAL_INST_AGUA_FRIA, CAUDAL_NOM_MAX_INST_AGUA_FRIA and COEF_SIMULT_AGUA_FRIA. Then create and save a second certificate with a different building and appliance, so different rows were shown last. Reopen the first from the grid, declining the draft prompt, and check the text boxes still read 4 and 2. Save it again and check the same five values.

After that, duplicate it and check both the new MAX(NUMCERT) and the original keep those values. Finally, leave a draft in another list instance, resume it with Yes in this list, save, and check the draft's certificate. Comparing after each step isolates which path, whether reload, duplicate or resume, breaks if one regresses.